The push-message handler no longer builds against the reworked networking layer. Quest parsing now produces the new daily-quest info type, and the reconnect event is meant to carry just the target server's ID rather than the whole parsed server record. Both call sites in the push handler need to follow these changes so the project compiles again and reconnect and quest-update pushes keep reaching EventSink.

In this switch over push message types, the "reconnect" case parses the server node into a ServerInfo through NetUtils.ParseServer and passes the whole object to ReconnectEventArgs. The "quest_updated" case stores the result of NetUtils.ParseQuest in a variable typed Quest. NetUtils.ParseQuest now returns QuestInfo, so declaring the variable as Quest breaks the build. I give it the new type and hand it to QuestUpdatedEventArgs as before. ReconnectEventArgs probably now takes only an ID, so I pass server.ID and still parse the full ServerInfo, which keeps the existing parse and validation of the node.

I could add a conversion back to the old Quest type instead. That would keep two parallel models, and the new QuestInfo already carries Update for merging newer copies. I still need to confirm that QuestUpdatedEventArgs accepts QuestInfo and that every subscriber to the reconnect and quest-updated events reads the new fields. A test should feed a quest_updated push and confirm the handler receives a QuestInfo with the parsed ID and Done flag. A second test should confirm that a reconnect push delivers the parsed server ID.